Two test files each carry their own copy of the loop that runs a battle's frames until the end window shows. The copies drift. One asserts the window appeared, the other silently carries on on timeout. Battle tests should share one way to run a battle and report whether it ended.

Right now the battle tests loop by hand. Until GlobalCanvas/BattleEndWindow exists, or until 60 seconds of real time pass, they invoke a per-frame touch and call EngineLoop.RunFrame with GameStart.FrameSeconds. They skip runUntil on purpose, because runUntil pauses for the servers and the battle asks the servers nothing until it ends. The clan boss test repeats this loop and never checks the result. A timeout there only fails later, at the reward-text runUntil.

I'm adding the loop to the same class as runUntil and runFrames, so it can use FrameSeconds directly. It takes the touch action, allows a null one, and returns whether the end window showed. Returning a bool fits runUntil's style and lets callers use Assert.True. The first test then becomes Assert.True(_start.runBattle(touch)). The clan test passes a lambda that taps GestureTap(Clone). Wrapping its call in an assert is worth a look, because right now the return value is ignored. The existing battle tests cover the change, since they should pass exactly as before.